In the municipality dictionary, the query variables that load municipalities are named q_pessoa, as if they fetched people. Similar misleading names copied between dictionary classes (articles1View, q_instituicao, contatitos, qryGrRed) appear elsewhere in the Dicionarios namespace. The names should describe what each query actually loads, so readers are not misled when tracing the loads. Behaviour must not change.

In this class, three methods build an EntityQuery<Municipios> and hand it to contexto.Load with LoadMunicipiosCompleto as the callback. The three queries are GetMunicipiosByUFQuery(uf), GetMunicipiosByVariasUFQuery(valores) and GetMunicipiosByCodigoMunicipioQuery(codigoMunicipio). The local variable holding each query is called q_pessoa. The name was probably carried over from a person-related class, and it suggests a people query. That is confusing next to a Municipios type. Sibling dictionaries have the same kind of leftover names: articles1View, q_instituicao on a ModalidadePagamento query, contatitos for fabricantes, and qryGrRed for modalidade frete. I'll rename them alongside this class so the whole set reads consistently.

I'll name the variable q_municipios. That keeps the q_ prefix style this file already uses, and the other files follow the same rule, for example q_modalidade where that prefix is used and consulta elsewhere. I'm not touching the query methods, the callbacks, the Take(50) limits or the OnPropertyChanged("loadIniciado") calls. Each variable is a local inside its own block, so renaming it cannot clash with or shadow anything else. There is no new test to write. The check is simply that everything still compiles and that the loads still go through the same queries and callbacks. I should also search for any other leftover q_pessoa names in the files I'm not editing.